In GambleMediator's setup code, one local variable called `title` holds every texture loaded from the gamble asset bundle. That includes the help graphic and the start, select and game-over messages, none of which are titles. The name is misleading, especially next to fields like `historyTitle` and `currentWinTitle`. The free-game mediators have the same problem with names like `timesSprite` and `winSprite` for values that are textures, not sprites. Every one of these temporaries should have an accurate, consistent name. Nothing should change at runtime: the same assets, the same rects and the same pivots.

The gamble mediator's setup declares one `Texture2D title` and reuses it many times. Each use loads an asset from `objs.gambleBundle` by name and passes it to `Sprite.Create` with a full-texture rect and a pivot. The results go to `historyTitle`, `currentWinTitle`, `doubleWinTitle`, `help`, the two entries of `startMsgs`, `selectMsg` and `gameOverMsg`. Only the first three are titles. The rest are a help panel and status messages, so `title` describes the variable's first use, not what it holds.

The free-game mediators (`FreeTimesMediator`, `FreeTimesTypeJMediator`, `FreeCompleteBoardMediator`) show the same issue in a different form. Their temporaries are called `timesSprite` and `winSprite`, but they are `Texture2D` values from `objs.freeGameBundle`. Calling a texture a sprite on the line that turns it into a sprite is confusing.

I'll name the temporary `tex` everywhere. It says what the value is, a loaded texture, and stays true for every reuse within a method. I considered giving each load its own descriptive local, such as `helpTex` and `startMsg0Tex`. That would also be clear, but it adds seven more declarations for values that are used once and dropped. The code is built around one reusable temporary, so a generic but accurate name fits it best. Another option is a small helper that loads a texture by name and returns a sprite with a given pivot. That would remove the repetition, but it changes the structure, and I want a pure rename whose result I can check by reading it.

Since this is only a rename, the risk is in missing or mistyping something. I have to change the declaration and every read and write, including the `.width` and `.height` arguments inside each `Rect`. If I miss one, the compiler reports an unknown identifier, so partial edits can't slip through silently. I must also leave the pivots exactly as they are. The help sprite is pivoted at `(0,1)` while the other gamble sprites use `(.5f,.5f)`, and the existing comment explaining that stays. In `FreeCompleteBoardMediator` the win sprite also uses `(0,1)`, and its comment stays too. The free-game mediators set the temporary to null after use; that assignment now targets `tex` and otherwise stays as it is. I should check that none of these methods already has a local or field named `tex` that the new declaration would shadow or collide with. `FreeTimesTypeJMediator` derives from `FreeTimesMediator`, so a base-class field with that name probably deserves a quick look.

Nothing else depends on these names because they are method locals. The asset names passed to `LoadAsset` stay unchanged, so bundle contents and callers are unaffected.

No new behaviour needs testing. A useful check is that the project compiles and that each affected screen looks the same as before. The gamble screen should show the history, current-win and double-win titles, and the help graphic should stay anchored at its top-left corner. The start message should show the first start image, and the select and game-over messages should start hidden. The free-times title and the free-complete win graphic should also render as before. If there are scene snapshot or screenshot comparisons, they should show no difference.